After an interstitial ad is closed, the same ad object is simply loaded again. An interstitial can only be shown once, so the next "ads_show_interstitial" request has nothing usable to show. A closed interstitial should be thrown away, and a fresh one should be created and loaded so later requests work.

Today, when the close event fires and ADGlobal.IsEnabled is true, the handler just sets _context._state to a new State_Loading. The same underlying InterstitialAd instance is kept and treated as if it would load again. A Google interstitial is single-use, though, so reusing it after close is wrong. The fix is to destroy the current ad in the close handler. Then I drive the context's fresh state through Initialize() and Load(_requestObject), passing the request object the context already holds, so a brand-new ad follows the usual path back to Loading. I'd rather go through the existing state transitions than construct State_Loading directly, since that keeps creation in one place. I still need to check that the state object is the right one to call Initialize on after Destroy.

The doc comment on the _state field also needs to say that a closed ad is destroyed and replaced. The ads test should assert that the first interstitial IsDestroyed after CloseForTest. It should also check that MobileAdsStandIn.Interstitials[1] is loaded, and that this second ad, not the old one, is the one shown on the next message.